The batch engine's V1 observer handles build, lint and run. It is hard to read and review because its locals have throwaway names: lines, f, ff, t, t2, l, k, keyV1, includes2, _includes, asc. It also has leftover clutter: bare new Tree() statements whose result is discarded, and a redundant IArchive cast. The same clean-up is wanted across the batch engine's action, plugin engine and plugin retrievers. Names should say what each value holds and the dead statements should go. Behaviour must not change at all: the same archives, the same template tree, the same log messages, the same plugin calls.

The build path in V1 walks includes.GetSubTreeList("files"). It takes each value as a path relative to the current directory and checks that the file exists. If the file is missing it logs "File: ... is missing." and returns without calling Finish. Otherwise it adds the pair to fileDict, then adds batch.yaml and compresses everything to a .batch file through a cast to IArchive. Lint repeats the include check but only logs, then hands a tree holding just the run list to the batchlint plugin. Run does several things in order. It builds a template file with the apiversion and copies includes into it. When an import section exists it builds a fresh includes tree from the imported files and containers, which replaces the earlier one. It stores the template under config._template, then runs batchlint and batchrun with the same run tree.

Nothing here is functionally broken. The problem is readability. The loop variable is called lines but holds one entry of the subtree list. f and ff are the relative include name and its absolute path, and t, t2 and l say nothing at all. The two bare new Tree() statements in the import block build objects nobody uses, which makes a reader wonder whether a line was lost. The private field asc hides that it is an Assistance helper.

My plan is to rename rather than restructure. In both include loops, lines becomes entry, f becomes includeFile and ff becomes includePath. In lint and run, t and t2 become runTree. In the import block, l becomes files, the per-entry tree becomes file, keyV1 becomes key, k becomes sourcePath, includes2 becomes importIncludes and the containers subtree becomes containers. _includes becomes includes, and asc becomes assistance. I drop the two discarded new Tree() calls because they have no side effect that matters here. I also drop the IArchive cast and call Compress directly on new Archive(). That probably relies on Compress being publicly reachable on Archive and not only an explicit interface implementation. I need to confirm that before removing the cast, or the call will not compile. I could have merged the duplicated include-check loop in build and lint into a helper, but the two differ: one returns early and fills fileDict, the other only logs. A shared helper would add a flag and blur that difference, so I keep them separate for now.

The rest of the pass follows the same approach. In Action, I remove the unused Definition instance, the unused userkeys and the stale using directives. The values merge gets names like valuesTrees and mergedValues, and conf becomes config. In PluginEngine, the out variable is declared inline and the Convert.ToBoolean wrapper and JToken casts go, assuming Map is already typed so SelectToken resolves. Renames carry through to the retrievers too.

The behaviours to preserve are subtle. A missing include in build must still return before Finish. A duplicate include path still makes Dictionary.Add throw. The file key in the template still takes only the part after the last "/" of sourcePath. Import still replaces any includes block rather than merging into it. Lint must still run before batchrun, with the same runTree instance. The config key names and the log strings must stay exactly as they are.

A test should build a batch with includes and check the archive keys. It should also confirm that one missing include produces no .batch file and no Finish call. A run with an import section should leave config._template.includes holding only the imported file names and containers, with the file names trimmed. batchlint and batchrun should receive identical run lists.